In CarouselItem, the code that wires up the sleep overlay's button and the code that sizes and places the character image both use throwaway local names, `tmp_btn` and `tmp`. The character-layout block runs long, with several position overrides and the illness-icon placement, so a reader has to keep checking what `tmp` holds. I want these locals to have names that say what they are. The change is for readability only. On-screen behaviour, listener wiring and every layout number must stay exactly as they are today.

The refresh path does two things with temporary locals. First it finds the sleep object's child Button, including inactive ones, clears its onClick listeners and adds OnCharacterClick, and it holds that Button in `tmp_btn`. Second, after calling SetNativeSize on btn_character's Image, it holds the character's RectTransform in `tmp`. Through that local it scales sizeDelta by 1.6 when target_type is above 1 and sets the anchored position to half the height. It then applies three overrides in turn: 350 for a sleeping type 3, 322 for type 3 with id 5 when not sleeping, and 208.9 for type 3 with id 5 when ill. Finally it reads the same local's sizeDelta to place img_ill at the top-right corner. A nearby local is already called `rect`, so `tmp` next to `rect` tells the reader nothing about which transform is which.

I'll rename `tmp_btn` to `sleepButton` and `tmp` to `characterRect`. Both are local and both are declared in this method, so nothing outside it can refer to them. I considered pulling the layout into a helper method, or merging the overrides into an else-if chain. I'm not doing either. The ordering matters: the ill case for id 5 deliberately wins over the not-sleeping case for id 5, because an ill status is also not Sleep. Restructuring that logic is a separate risk from a rename, and this task is about readability only.

Edge cases come down to completeness. Every use of `tmp` has to become `characterRect`, including the reads inside the img_ill position calculation. The new names must not shadow or clash with any field or other local in the class, and `rect` stays as it is. The null check on the sleep button remains, so a prefab with no button still skips the wiring. No other file needs to change, because nothing outside this method can see these locals.

A test here is really a regression guard. For a type 3, id 5 character that is ill, the character's anchoredPosition should still come out at (0, 208.9). Scaling should still apply only when target_type is above 1, the illness icon should land at the same offset, and the sleep button should end up with exactly one OnCharacterClick listener after repeated refreshes.